The test helper that finds the bounding box of what a window drew scans the image's rows with its own inline logic, duplicating the row scanning the test class already has. It should reuse that shared scanning so there is one definition of a row-matching scan and the bounds stay the same.

The helper takes the background colour from the bottom-left pixel. It collects every column that holds any non-background pixel. Then it filters rows by checking only those columns. The class already has a shared Rows(image, match) helper that returns the row indices whose pixels satisfy a colour predicate. I want the bounding box to call it with "not equal to background" rather than carry a second copy of that scan. The columns list contains exactly the x values with some non-background pixel, so checking any pixel in all columns gives the same row set. That holds provided Rows tests across the full width, which I still need to confirm in its body.

One catch is that VB is case-insensitive. A local named rows would shadow the Rows function, so the local gets a different name, drawnRows. The column scan stays as it is. Existing tests that use the bounds should pass unchanged, and they pin the rectangle to the same edges.